After the program's main code returns on its STA thread, the thread keeps windows alive by spinning in a loop that calls DoEvents and then sleeps. This busy-polling wastes CPU and is an unreliable way to pump messages. The thread should instead run a proper message loop while any form is visible, then exit once none remain.

Right now, after the invoked entry point returns or throws, the STA thread loops while any form in Application.OpenForms is Visible. Each pass calls Application.DoEvents and then Thread.Sleep(10). So messages are handled only in bursts between sleeps. The thread wakes constantly even when idle, and DoEvents can re-enter handlers. I want a real message loop, so I'm calling Application.Run with no main form. That leaves one question: when to exit. No single form owns the loop, so I'm starting a System.Windows.Forms.Timer with a 50 ms Interval. On each Tick it checks the same visibility condition and calls Application.ExitThread when no visible form remains.

The timer ticks on this thread's own loop, so it needs no marshalling. Visibility is still checked by polling, but the cost is only one WM_TIMER message per tick, not a spin, and the poll keeps the old exit rule without having to track each form. One edge case is a program that never opens a form. Then the first tick ends the loop after about 50 ms, a short delay where the old loop exited at once. A test should check that the thread ends after the last visible form closes, and also when no form is ever shown.